Roof windows give no direct way to get their outline as seen from above. Code that builds top or plan views of a roof, or cuts a window's footprint into the cladding, has to ask for the opening contour with the right contour type itself. Callers want a plain, discoverable way to get that outline.

BaseRoofWindow already has GetOpeningPoly3, which takes an OpeningContourType, and OpeningContourType.BaseRoofWindowShapePoly3 appears to be the contour that describes the window's shape. Every caller that wants the top-view outline has to know which enum value to pass. I'm adding a small public GetTopViewPoly that returns that contour as a Poly3. That means the file needs Brivelin.CyMath.Geo3D. I'm not adding a second contour computation, because then the plan outline and the opening shape could drift apart.

The polygon is in the window's own coordinates. Callers must apply the window's transformation to place it in the roof, and the doc comment says so. It also notes that a chimney placed over the cladding leaves the outline out. A test should check that GetTopViewPoly returns the same points as GetOpeningPoly3 called with BaseRoofWindowShapePoly3. The StartWizard material-cast edit is unrelated to this.